Several properties on this model class exist only for the web API or for in-memory state and are not persisted. Among them are the load-finished flag, the dispatch number, the AFIP official CUIT, and the data-valid result. Our own SQL update generation should skip them, the same way it already skips CantidadRegistros.

The class carries two sets of markers. NotMapped is for the entity mapping, and our custom SqlAttribute with Actualizable = false presumably tells the home-grown SQL builder to leave a property out of UPDATE statements. CantidadRegistros has both markers. CargaFinalizada, NroDespacho, CuitUsuarioAfipOficializar and DatosValidos have only NotMapped, and the summary above NroDespacho says those fields are filled for or by the web API and are not persisted. The SQL builder probably does not look at NotMapped, so it may try to write these properties to columns that likely do not exist.

The fix that follows the existing pattern is to put SqlAttribute(Actualizable = false) next to NotMapped on each of these properties. Teaching the builder to honour NotMapped would touch shared code and could change behaviour for other models, so I am not doing that. I should still check whether the builder has an insert path that uses a different flag. A test should build the update statement for this model and assert that none of the four property names appear in it. DatosValidos is a nullable bool, so the test should cover it whether it is null or set.